When a calculation task is prepared, the earlier results of the rooms it sends are meant to be cleared for the group being run, so that a result the new run does not return does not stay on the drawing. Two kinds of earlier result survive today. After a view self test (PROPOSED) is rerun, the room still shows the earlier view result. After a daylight illuminance run, the room still shows its earlier BREEAM illuminance hours. Both should be cleared like the other results, so a stale pass or fail is not reported as if it were current.

The clearing loop resets entries in room.LitAreas[calcType].Result. For sDA it resets one regulation-specific slot. For every other type it resets slot arrIndex[4] + offset, plus slot offset when anyGroup holds, meaning BOTH groups or a UDI, PointInTime or SGA run. After that it clears APSH hours and ADF results per group. For a View run this misses slot 16, the share that ViewResults reads as the result of the run. That slot is written only by the proposed group, so a rerun leaves it in place, and the earlier self test still shows as passing. DI is worse: its hours are stored in room.DaylightAutonomyResults, and DIBREEAMResults treats index 0 as "run". Nothing touches that array, so the earlier value always survives.

For View, I add slot 16 to the condition inside the existing loop when calcType is View and the group is not EXISTING. That covers PROPOSED and BOTH and matches the group that writes the slot. I could have changed offset or arrIndex, but that would move the general per-group slot for View as well, so I keep this as its own clause. For DI, I set DaylightAutonomyResults[0] to -1, guarded against a null array because not every room has one. I do not condition it on group, since the comment describes slot 0 only as the slot DIBREEAMResults takes as run. Whether DI writes per group may still need a look.

The preparation test should build a PROPOSED scene so that the view self test can run. It should write a passing self test with slot 16 set and confirm that PassOrFail is 1 beforehand. It should also write BREEAM DI hours, which needs a weather file. It then runs View for PROPOSED and DI, and asserts that neither earlier result is still reported.